The Fentanix fitting app's source files carry many using directives that nothing in them references, such as ZalleRo.AppPlatform.DataUpload, HiDriver and Logging in this file. The goal is to remove the unused imports across the project so the real dependencies are clear, with no change in behaviour.

This file imports ZalleRo.AppPlatform.DataUpload, ZalleRo.AppPlatform.HiDriver and ZalleRo.AppPlatform.Logging alongside the namespaces it really uses, like Facade, Gui, Hipi, MultiMedia and SoundScenes, plus the static import of AudiogramControl. Probably nothing in the file resolves a type through those three. They are leftovers that hide which platform areas the fitting code depends on. The same holds in many sibling files, with stale imports such as Hearing, Utils, Tracing, GuiFramework.Constraint and PropertyProgram.Exceptions, so I am doing the cleanup across the project and not in one file only.

I take out only those three and leave the rest, including the static import, because removing any of the others could break name lookup or extension-method binding. The risk is that some type or extension method really comes from one of the removed namespaces. The check is that the project builds cleanly with no new unresolved names or ambiguity errors. There is no runtime behaviour to test.